The names for ball types, power-up balls, special ball states, particle kinds, sound clips and voice-overs have no single home in GameSettings. The code that compares or loads them probably relies on string values that must match exactly: image names built as "ball_" plus the level data's name, and clip names under Resources/FX and Resources/FX/VO. A typo or a rename in one place would fail silently. I want every one of these names defined once in GameSettings, with short notes on how each is formed, so code can refer to them by name.

GameSettings already groups tuning values by topic, with a BALLS_SETTINGS region and the booster unlock table. The string names that identify balls and sounds are not part of it. A ball's type is its image name, "ball_" plus the colour or kind the level data gives it in MetaData.DeserializeLevelsFromJSON. HUD depends on that prefix directly: it strips five characters with Substring(5) to look up MetaData.cylevexOrderRequiredBalls. Any place that spells one of these names by hand has to match that rule character for character, and nothing checks it.

I'll add two regions next to BALLS_SETTINGS, BALL_TYPES and SOUNDS, made of public const strings. I'm using const strings rather than an enum on purpose. These values serve as sprite names, dictionary keys in destroyedBallByType and, without the "ball_" prefix, in the challenge order, and Resources paths. An enum would need a mapping back to the exact strings, and that mapping is the same failure point I'm trying to remove. Const strings can also still be used as switch labels, which an ordinary static field cannot.

The values have to stay exactly what the assets and data use, even where they look odd. ballTypeFireball is "ball_fireBall" with a capital B. soundSnowFreze is misspelled as an identifier, but its value is "snowFreeze". powerUpFreezName is "freeze". If I "fix" any of these values, loading breaks. The identifiers could be renamed later, but only together with every caller.

Some values are pieces, not whole names. ballTypeCloud and ballTypeReplacer are suffixes placed after a colour, so I compose ballTypeRedCloud and ballTypePurpleReplacer from existing constants instead of repeating the text. specialBallTypeFrozen and specialBallTypeSnow are bases that sprites extend with a counter, such as "frozen2". Both kinds need a summary comment so nobody compares against them as if they were complete names. ballInPathName and soundSomeBallInPath share the value "ballInPath" but mean different things, an object name and a clip name. They stay separate constants so either one can change alone. The colour constants carry a comment that they must remain "ball_" plus the level data name.

Other places still need a look. Any code that currently spells these names out should be pointed at the constants. I also need to check whether MetaData or another class already defines some of them, since two definitions would quietly drift apart. The same pass renames MetaData.wokaOrderRequiredBalls to cylevexOrderRequiredBalls and WokaDebug to CylevexDebug at their call sites in HUD, Main and ChallangeAnim. TutorialManager's self-qualified myUser references get shortened. New Level and LevelData types take the parsed level fields, and Level's order field is named cylevexOrderRequiredBalls to match.

A test should pin down three things. First, each colour constant equals "ball_" plus the name the level JSON uses, so HUD's Substring(5) lookup still finds its key. Second, the composed constants come out as "ball_red_cloud" and "ball_purple_replacer". Third, every SOUNDS value loads a real clip from Resources/FX or Resources/FX/VO, which catches a drifted name, such as a rename of "snowFreeze", as soon as the test runs rather than as a missing sound in play.